Several test classes for ArtWaver set up an editor the same way: open a picture, then add a layer for each of a list of filters, always at the end. Each class writes this loop itself, and the mask tests keep their own private copy. I want one shared way to set up that state, so the tests read more clearly and cannot drift apart.

Right now LayerTests has WithPicture and AddLayer. Two of its tests, PanelFollowsTheSelectionAfterAddBeforeRedoAndMoves and MovesKeepSceneAndListInOrderAndChainIntoOneStep, call WithPicture and then loop over "Water", "Fire", "Fog", adding each at index (int)Module1.aiy(editor.Scene). That index is probably the current layer count, so each layer goes last. Another test class's Project() helper repeats the same loop. MaskTests has a private static WithLayers(params string[] filters) that does exactly this. The logic is already written once in MaskTests, so the simplest fix is to move that helper into LayerTests as an internal static method next to WithPicture and AddLayer, which the other classes already reach through LayerTests. Leaving it in MaskTests would make the other classes depend on an unrelated test class.

Then every copy gets replaced. The two LayerTests tests and Project() call WithLayers("Water", "Fire", "Fog"). MaskTests loses its private copy and calls LayerTests.WithLayers everywhere. That includes the no-argument call in BrushSettingsToggleAndBracketsResize, which with params just returns the picture. The order of filters and the index at which each layer is added must stay the same, so the scene ends up identical. Layer indices such as SelectedIndex = 1 and the mask reads on layer 1 depend on that. No new test is needed. The existing tests must still pass unchanged.